The ExteriorType, Side and WallOrientation enums each carry many alias names that share a value with a real member. Some read the opposite of what they mean: Outside is InDoor, Side.South is Right, and WallOrientation.Left is DownTop. Code and tests mix these freely, so one value appears under several names (Building, Vnitrek, Ulice, Space, Bottom), and readers cannot tell whether two call sites mean the same thing. I want each enum to have exactly one name per value, with every caller, tests included, using that name and behaving exactly as before.

Today the enums define aliases by plain assignment. For ExteriorType, Building, Outside, Inside, Vnitrek, FirstFloor and Block all equal InDoor. Space, Ulice and Exterior equal OutDoor, and InsideExterior equals Both. Side maps Bottom, Back, East and Forward to Down, and maps West to Left. WallOrientation maps Left to DownTop and Right to LeftRight, among others. The compiler treats each alias as the same value as its target, so the mixing is legal. It is still misleading. The building tests pass ExteriorType.Building to RandomBuildingBlock, then ExteriorType.Vnitrek to PhotoPictureBlock, for what is the same indoor theme. The elevator test builds its ElevatorBlock with Side.Bottom while the loop below it iterates Side.Down. Because the names share values, printing one of these enums probably gives back whichever name the runtime picks, not the one the code used, which makes logs confusing too.

One option is to keep the aliases and mark them obsolete. That would leave names like Outside = InDoor and South = Right in the enum, and those are simply wrong rather than old. Deleting them outright is cleaner, and the compiler then flags every remaining use. Since each alias equals its target, swapping in the canonical member changes no value. The logic code moves to InDoor/OutDoor and Side.Down, the block builders move to WallOrientation.DownTop/LeftRight, and none of that alters generated geometry. Where the meaning is not obvious from the alias name, I follow the value, not the word. Ulice and Space become OutDoor, and Left becomes DownTop. I do not go by what the English word suggests.

In this test file the edits are mechanical. Building and Vnitrek become InDoor, including the ExteriorType passed to StaticContent.GetRandomProfile, and Side.Bottom becomes Side.Down. The comment in the elevator test still says "Turned for Bottom". It refers to the direction in prose and can stay. Other files that are not in front of me may still use aliases. The build will catch those, and each one needs the same value-preserving swap.

The existing tests already pin down what matters. Pictures are dropped when a building has no walls. Corridors on the Top and Left sides have a floor under every wall. A Down-facing elevator started at (-4, 0, -40) ends at exactly (-3, 2, -38). Doors and pictures sit on their own side of the building, facing in. They should pass unchanged after the rename, which confirms the behaviour is identical.